The outage view model no longer matches the regenerated account API. The outage status response and the report-outage input have changed shape, so the mobile app's outage screen needs updating to keep building and to keep reporting outages with callback details correctly.

Right now the view model copies `response?.CallbackPhoneNumber` straight into `CallbackNumber`. When reporting an outage, it builds `CreateOutageInput` with `callBack`, `callbackPhoneNumber` and `ApiChannel.ApiMobile`. The updated client probably changes all of these. The callback number now needs to become a `PhoneNumber`, so I wrap it with `PhoneNumber.SafeCreatePhoneNumber`. I expect that helper to tolerate null or malformed input, since the response itself can be null. Parsing with a throwing constructor could take down the whole status refresh, which is why I avoid it.

The outage input constructor now takes `token`, `wantsCallback` and `alternativePhoneNumber`, and the channel enum member is now `MobileApp`. I pass `token: null` because this flow has no token to send. I still need to check that `CallbackNumber` is typed as `PhoneNumber` and that bindings and any formatting of it still work. Tests should pin down how a null or invalid callback number maps from the status response, and confirm the report request carries `WantsCallback`, the alternative number and the `MobileApp` channel.